The main window ignores a few expected interactions. Pressing Escape does not close it, even though a hidden exit control exists for that purpose. The window position saved in the user settings is not restored on the next launch. Double-clicking an entry in the file list does nothing. Escape should close the form, the last position should be restored, and double-click should act on the clicked entry.

The form has a `buttonExit` with `DialogResult.Cancel` and a `buttonExit_Click` handler, but it is set `Visible = false` and the form never sets it as `CancelButton`. Escape therefore has nothing to trigger. Just assigning `CancelButton` would probably not be enough, because WinForms only clicks the cancel button from the keyboard when the button can be selected, and an invisible button cannot. So I keep it visible but move it to (-100, -100), outside the client area. It keeps `TabStop = false`, so it never takes focus by tabbing. Then I set `CancelButton = buttonExit`.

For the position, the settings code copies `_windowPosX`/`_windowPosY` into `Location` when both are greater than 0. With the form's current `StartPosition`, Windows probably moves the form when it is shown, which discards that location. I set `StartPosition = FormStartPosition.Manual` only inside that branch, so a first run with the default 0 values keeps the current start behaviour. The `> 0` check stays as it is.

I also attach `listboxFiles_DoubleClick` to `listboxFiles.DoubleClick`. That handler still needs to exist in the form's code and should act on the selected item, and it must cope with a double-click on empty space where no item is selected.

Tests should cover three things: Escape closes the form through `buttonExit_Click`, a saved non-zero position is where the window actually appears, and the double-click handler runs safely with and without a selection.